The hand-written parts of the LanteTix device-model containers (do03, di02, ai12, di07 and others) each declare their own public EDD data-object fields, such as do03_batch_phase and do03_out_d_value. These fields should be declared in one place only, so the hand-written files should stop declaring them. The `*_Attrs` methods must keep working, and every data object must still appear exactly once under the same name. Otherwise the containers risk duplicate members, and the name-based pairing becomes hard to trust.

Right now the do03 container declares fourteen public fields in this file. Each is typed as one of the EDD data objects: EDDU8DataObject, EDDU16DataObject, EDDEnumerated8DataObject or EDDBitEnumerated16DataObject. The summary says each field pairs by name with a `<field>_Attrs` method, and the attributes for the field come from that method. The di02, ai12 and di07 containers follow the same pattern. di02Container is declared partial, so these containers are probably partial classes. The field declarations probably belong in another part of the class, and declaring them here as well would clash or drift out of sync.

I plan to delete the field declarations and leave the `_Attrs` methods as they are. The pairing is done by string name, so the field names must match exactly wherever the fields end up being declared. I should check that every name removed here, such as do03_simulate_d_simulate_enabled and do03_alarm_sum_disabled, still exists as a field in the class. A rename hidden in the move would quietly break the lookup. The di02 comment warns that a member-name list is matched as strings, so I need to check it against the fields still present. The same goes for any per-field doc comments, like the ai12 scale or batch-id notes, that were only attached to the fields.

One loose end is the leftover doc comment about "every field below", which now has only blank lines beneath it and may need rewording. A test should confirm three things for each container: every `_Attrs` method resolves to exactly one field of the expected data-object type, no member is declared twice, and members that share an index, such as ai12_batch_batch_id and ai12_batch_rup, still get their own attributes.